In TutorialManager, the loops that enable and disable tutorial highlighting on the skill icon panels use a loop variable named ILC. The name is cryptic and hides that it is an index into mPanels. The loop variable should have a descriptive name, with behavior unchanged, so the tutorial code is easier to read and maintain.

The code has two foreach loops over SkillIconsIndexes. The first calls SetTutorialActive(true) and SetColorDown(false) on each mPanels entry. The second calls SetTutorialActive(false). Both use ILC as the loop variable. It is unclear what ILC stands for. Someone reading the code has to work out from the indexing that it is a panel index.

I'll rename it to aPanelIndex in both loops. The "a" prefix probably matches a local naming habit, which I should check against the rest of the file. This is a pure rename of locals scoped to each foreach. It cannot clash with other identifiers or change runtime behavior, and no other code refers to it. I should still scan the file for other loops that use ILC and decide whether to rename those for consistency. No new test is needed. The existing tutorial flow should still highlight and un-highlight the same skill panels.